The quote export code that builds the XML for the document template is hard to read. The first product group holds the lines with subject "1", and its macros are labelled "РИУ", yet its variables use an unrelated "IKIR" name. The table helper and its parameter are misspelled. ExportQuote declares a status variable as empty and sets it on the very next line. The lead qualification code keeps a response it apparently never reads. Please clean up these names and leftovers so the code says what it does. The generated XML and the export behaviour must stay exactly the same, because existing templates depend on them.

This method builds the XML for the quote template. It splits the quote lines by the subject description. Lines with "1" go into one group and lines with "2" into another. Each group gets an existence flag where applicable, a sum split into whole and hundredths parts, and a table from the private helper. The first group is held in IKIRDetails and IKIRSum, but the flag and sum macros it feeds are named with "РИУ". That makes the variable names misleading. The second group already uses upDetails and UPSum, which fit their "УпП" macros. The helper is called GetProductDetatilsTable and takes a parameter named quoteDeteils, and both are misspellings.

I'll rename the first group to riuDetails and RIUSum. That follows the existing upDetails/UPSum pattern, with a lower-case list and an upper-case sum, so the two groups read alike. I could also rename the UP variables to a new convention, but that widens the change for no gain. Following the code's existing pattern keeps it small. The helper becomes GetProductDetailsTable, and its parameter and loop source become quoteDetails.

The XML output must not change at all. Every macro string literal stays as it is, including "Есть_Продукты_с_темой_РИУ" and the sum part names, and so do the group index arguments "1" and "2". The templates bind to those names, not to C# identifiers. The arithmetic also stays untouched. Null amounts still count as zero, and the rounding to two places, the truncation and the (sum − truncated) × 100 conversion keep their exact form. I am only renaming operands. The book parameters are still written only when the first group has lines.

Other places need attention too. The helper is private static, so its callers should all be in this class. I'll rename both call sites, for the РИУ table and the УпП table, and a build will catch any I miss. I still want to search the project for the old name in case something refers to it as a string, although that is unlikely for a private method. In ExportQuote, step is declared as an empty string and set to "создание сервиса" before anything reads it. Giving it that value when it is declared removes a dead assignment. Later assignments and the error reporting that uses step work as before.

The lead qualification code casts the result of service.Execute(qualReq) to QualifyLeadResponse and keeps it in qualResp. The variable is probably never read, which I should confirm within that block. If so, I can drop it and the cast and just call service.Execute(qualReq). The request still runs, so QualifyLead still fires and the post-qualify step still assigns the opportunity. The catch block around it is unchanged. One small difference is that an unexpected response type would no longer throw an InvalidCastException. Since nothing consumes the response, that does not matter.

A test should check that the generated XML is identical before and after. I'd cover a quote with lines in both groups, one with only group "2", one with no group "1" lines at all, and one with lines whose description is something else. The РИУ flag should read "0" or "1" as expected, and the book parameters and first table should appear only when group "1" has lines. The sum parts should match for values like 1234.56 and 1234.05, and null amounts should count as zero. For qualification, a test should confirm the request is still executed and the outcome is the same.